Several parts of the parameter window do the wrong thing when an action is cancelled or fails. Cancelling the equation editor always blanks channel 0's equation text, even when another channel was being edited. Cancelling any of the eight equation colour pickers still replaces that plot colour. A failed connect still marks the tool as connected, changes the buttons to "Disconnect" and gives no error. A protocol-identification error leaves the device open. Cancel should leave things as they were, and a failed connect or identification should report the error and leave nothing half-connected or open.

In the equation editor's cancel path, the queues are cleared by `whichMathButton`, but the text box cleared is always `chan0Math`. If I am editing channel 5 and press Cancel, channel 0's displayed equation disappears and channel 5's stays. `chanEquationNumber` looks like it holds the channel being edited, so I want to clear the matching `chanNMath` box for values 0 to 7 and do nothing for anything else. There is no array of these text boxes, so a switch over the eight named controls is the direct way to do it. I should still check that `chanEquationNumber` and `whichMathButton` always agree at this point, because the queues and the text should refer to the same channel.

The eight `mathNColor_Click` handlers each create a fresh `ColorDialog`, show it, ignore the result, and write `colorDialog.Color` into `color[8]` to `color[15]` and the button's `BackColor`. The existing comment says this openly: on cancel the stored colour is whatever the dialog currently holds. Since the dialog is new each time, that is probably its default colour, not the colour the user had chosen before, so Cancel silently resets the plot colour. The fix is to return early unless `ShowDialog(this)` returns `DialogResult.OK`. The rest of each handler stays the same. I will also rewrite the comment on the first handler so it says that Cancel keeps the colour.

In the connect routine, when protocol identification fails, the code shows the "Identify Protocol Error" box, resets the cursor and returns. It does not close the device. The device stays open while the UI acts as if nothing happened, and a later attempt may then fail. Before returning, I will call `TormeTra.CloseDevice(TormeTra.DeviceID)` and set `TormeTra.DeviceToUse` to null, so the next connect starts from a clean state. It is probably worth checking whether other early-error returns in this routine also leave the device open.

The larger problem is the order of the connect steps. The comment already describes it. `TormeTra.Connected`, the menu item and the connect button, including its white text and "Disconnect" caption, are all set before `TormeTra.Connect` runs, and its result is never looked at. I will move the `Connect` call above the state changes and check `Result != 0`. On failure, I show a "Connect Error" message with the result, reset the cursor and return. The connected flag and buttons then change only after a successful connect. `StartMsgFilter` has to stay after `Connect` because it uses the `ChanID` that `Connect` fills in. Its result is still unchecked. That is out of scope here, and the rewritten comment should say so plainly.

I also considered undoing the UI changes after a failed connect, instead of moving the call. Moving it is simpler and means the UI never shows a connected state that was false. One edge case: when `Connect` fails after the device was opened, this path does not close the device the way the identify-error path now does. Whether it should is worth a separate look.

Tests should cover four things. Cancelling the colour dialog leaves `color[8..15]` and the button backgrounds unchanged, and OK still applies the new colour. Cancelling the equation editor for a channel other than 0 clears only that channel's text box and `equationLabel`. A `Connect` that returns non-zero leaves `Connected` false, leaves the button and menu state unchanged, and shows the error. An identification failure closes the device and sets `DeviceToUse` to null.